When the selected customer relationship or consolidation is set again to the entry the combo box already shows, the available periods are not refreshed. The period list can then be stale, for example after the data is reloaded. Re-selecting the same customer or consolidation should always show its current available periods.

Right now, when a Klantrelatie or Consolidatie is assigned, the code looks up its name in cmbKlantrelaties with FindStringExact and writes the result to SelectedIndex. The period list is probably refreshed only by the SelectedIndexChanged handler. If the found index equals the current SelectedIndex, WinForms raises no change event, so ToonBeschikbarePeriodes never runs and the periods stay as they were. That can happen after the combo is repopulated with the same entry at the same position, or when the same object is simply assigned again.

I'll keep both setters the same shape. I compute the index first. If it is valid (index >= 0) and already selected, I call ToonBeschikbarePeriodes directly. Otherwise I assign SelectedIndex as before and let the event do the refresh. When the name is not found, the index is -1 and the normal assignment still runs, which clears the selection. Forcing the event by setting -1 and then the index would make the handler run twice, so I avoid that. A test should check that the periods refresh when the same customer is set twice and that they refresh only once when the selection actually changes.